In the ZenviNia.Geometry helpers, two internal methods have meaningless three-letter names, bbt and azh. One builds the frame of a section at a parameter along a centre line, and the other turns a curve into a simplified polyline. Callers can't tell what they do without reading the bodies. Give them descriptive names, and keep their behaviour exactly as it is so that existing callers are unaffected.

Right now bbt takes a parameter t, a reference point, a rotation and a centre line. It evaluates the point and tangent at t, then hands off to bbu with fixed defaults: Z as the vertical direction and Y as the default vertical direction, and a vertical tolerance of Math.Cos(Math.PI / 180). azh returns the curve's own polyline when it is one. Otherwise it samples points until each chord is within tol, then drops collinear points. The comments already describe this well, so the names are the only problem. bbu is also being renamed to ElementLocalPlane elsewhere, so bbt's call has to follow. I'll rename bbt to SectionPlaneAt and azh to CurveToPolyline. These names match the style of the renames going on in the sibling files, like Thicken, InterpolateSection and SetFromCurves.

This is a pure rename with no change to arguments, defaults or logic. In this file, azh is called by the method that rebuilds a PolyCurve from line segments when the curve is not an arc, so that call site needs updating. Both methods are internal, so other callers can only be in this assembly. I still need to search the project for remaining uses of bbt and azh and update them, because the build will fail on any I miss. A test only needs to confirm that SectionPlaneAt returns the same plane and CurveToPolyline the same points as before for a few sample curves, including a null curve, which returns null.